The Yandex map link that an address object renders as text breaks on machines with a Russian locale, because coordinates come out with decimal commas. Addresses containing characters such as < or & also corrupt the surrounding HTML. The link should always be well-formed.

ToString interpolates Longitude and Latitude directly, which formats them with the current culture. Under a culture like ru-RU, the decimal separator is a comma. The whatshere[point] parameter already separates the two values with a comma, so the map gets an ambiguous, broken point. Address is also dropped into the anchor text raw, so any angle brackets, ampersands or quotes in it change the markup. The doc comment says a null coordinate leaves an empty slot. Since the coordinates appear to be nullable, I use the null-conditional ToString(CultureInfo.InvariantCulture), which keeps that empty-slot behaviour instead of throwing.

I could instead set the thread culture around the call, but formatting each value explicitly is local and has no side effects. For the text I use WebUtility.HtmlEncode on Address, which handles a null address too. A test should run under ru-RU and check that the coordinates are dot-formatted. It should also cover a null coordinate and an address containing < and &.